In LabelPrinting, several click handlers have names that do not match what they do. HandleOptionsClick opens the sheet stock form, HandlePasteClick deletes an input grid row, and HandleExportClick inserts one. Readers are misled, and wiring or debugging menu items becomes error-prone. The handlers should be renamed to describe their real actions.

HandleOptionsClick constructs an OrderEntry.MainForm and shows it as a dialog, which is the sheet stock setup, not a general options screen. HandlePasteClick calls DeleteGridRow(InputGrid), and HandleExportClick calls InsertGridRow(InputGrid). The names probably came from generic menu templates and were never updated. So I'll rename them to HandleSheetStockClick, HandleDeleteInputRowClick and HandleInsertInputRowClick, and leave the bodies untouched. I want the same verb-plus-target style that the sibling handlers in other parts of MainForm are getting: ShowSheetStockDialog, and OnInsertPartRowClick / OnDeleteSheetRowClick for sourceGrid and InfoGrid.

A rename alone breaks every event subscription that uses the old names. Most likely that is the designer file's `+= new EventHandler(...)` lines, and any other references need a look too. No logic changes here. Tests should only confirm that the project builds and that each menu item or button still triggers the same action: opening the sheet stock dialog, deleting an input row, and inserting an input row.